Several spots in the StoreFront connector code hold values in one-use local variables or pass them through pointless reassignments before using or returning them. One example is the status code that is copied out and then read both ways. This makes the code noisier to read and review. Tidy these spots so the code reads directly, with no change in behaviour.

In the authentication path, `urlResponseStatusCode` is copied from `urlResponse.StatusCode`. The copy is then used only in the error call, while the `if` check right above it reads the property directly. That mix is confusing, so I'll use the property in both places. Next, the form payload is built into `dataContent` and only then encoded. The ConnectionBar insertion also assigns the result back to `icaContent` just so it can return it. Both cases can become a single expression. Inlining is a better fit here than giving the locals better names, because none of them is reused and none carries meaning that the call does not already show.

The edge case to check is evaluation order. `ConstructFormData` still runs after `AddCredentialsFromSettings`, the status code is read from the same response object, and `icaContent` is not used again after the insert. So the behaviour stays the same. The same cleanup fits the sibling files: the settings builder, the resource-list parser, the RDP helper's chained `performanceFlags` assignment, a stray semicolon, and a mislabelled region. Existing tests should pass unchanged. A test that pins the error code and status for a non-200 response, and the ConnectionBar line in the ICA output, would guard this.